The product lookups on this page, which show each product's per-piece weight and origin in the list, build their filter by pasting the product code into the query text and doubling apostrophes. Codes with unusual characters can fail to match or break the query. I want these lookups to send the code as a bound value so that any code matches its product exactly, as the other pages in this area are being updated to do.

Two data-binding helpers each read `pmbm` via `this.Eval`, then call `ProductService().GetPageList(1, 1, "ID", false, ...)` with a where-string of the form `pmbm ='...'`. The value is inlined after `Replace("'", "''")`. One helper formats `meijianzhongl` with "0.0000" and the other returns `chandi`. Doubling quotes only handles one character. On MySQL, a backslash in the code can still change how the literal is read. I would rather not keep growing that escaping. Instead, the filter becomes `pmbm = @pmbm` and the value travels as a `MySqlParameter`. That needs `using MySqlConnector`. It also needs a `GetPageList` overload that takes parameters and passes them to the command. I still need to check that this overload exists in the BLL and DAL, or add it alongside.

The rest of each helper stays as it is: the first-row pick, the "0.0000" format, and the empty-string fallback. The parameter name has to match the placeholder. The value must be the raw code, with no quote doubling, or codes containing apostrophes would stop matching. A test should look up a product whose code contains an apostrophe and a backslash. It should get the right weight and origin, and an unknown code should still give an empty string.